The guide classes deriving from AbstractGuide, this reward-guide assistant included, keep using the old base-class member names. Those are the step counter, the step delegate list and the assistant widget. The base class now uses shorter names, so these subclasses have to follow, or the project won't compile and the guides break.

Right now InitInvoke sets _NextStepCount to 0 and builds _Invocations as a BetterList of VoidVoidDelegate holding Step01. It then calls _Invocations[_NextStepCount]() straight away. Step01 lazily creates mItemAssistant through ItemAssistantWidget.Create when it is null. These fields belong to AbstractGuide. That base is being renamed to step, list and assistant, so every subclass has to switch over to the new names. ResultWinGuide, ResultLoseGuide, ResultAfterLoseGuide, MainGuide and LevelGuide get the same edit.

I'm doing a plain rename and leaving behaviour alone. I won't add compatibility aliases in the base class, because two names for one field invites drift. The step order, the call to the first step right away, and the create-only-if-null assistant check all stay exactly as they are. Anything else in this file that touches the old names, like NextStep or cleanup code, still needs a look. A compile of the whole project is the real check. After that, a quick run of this guide should show Step01 firing once and the assistant dialog appearing.